Editing a value on the X axis in the Smart Details rule settings does not trigger the same change handling as edits to the other detail settings. X-axis edits should be picked up like any other settings change so the rule reflects them consistently.

In the constructor, XAxis is assigned before ConnTypeSettings because the ConnTypeSettings setter reads XAxis.Location. At that point ConnTypeSettings is still null, so the XAxis setter skips subscribing, and the existing comment admits that this XAxis never gets hooked to DetailSettingsPropertyChanged. As a result, property changes on the initial X axis go unnoticed. I could reorder the assignments, but the setter dependency on XAxis.Location rules that out. I could also relax the null check in the XAxis setter, but that probably exists for a reason I'd need to review. The least invasive fix is to subscribe _xAxis.PropertyChanged to DetailSettingsPropertyChanged explicitly once the other axes are created, before DetailSettings is assigned last, and to update the comment.

I still need to check whether replacing XAxis later unsubscribes the old instance properly, so the handler is not attached twice. A test should change a property on the freshly constructed X axis and assert that DetailSettingsPropertyChanged runs exactly once.